The analyzer warning MA0051 still fires on the two DoWithProgress overloads in Waiter.Mobile.Core.UI, even though each is wrapped in pragma directives meant to silence it. The suppression around these methods should actually take effect, so the build output stays clean without changing behaviour.

Right now both DoWithProgress overloads, the one taking Func<Task<T>> and the one taking Task<T>, sit between two "#pragma warning restore MA0051" lines. The opening directive says restore when it should say disable, so nothing is ever switched off. Restoring a warning that was never disabled does nothing, and MA0051 is still reported on these methods. The intent is clearly a disable/restore pair. Each closing restore sits right after the signature line, which is probably where the analyzer reports.

The fix is to change each opening directive to disable and leave the closing restore as it is. That keeps the suppression tight around the signatures. The other options are a suppression attribute or a project-wide rule setting, but those would reach further than needed. They would also clash with the pattern the file already tries to use. The method bodies, the BeforeProgressDelay and ShowProgressAtLeastFor values, and the call from the Func overload to the Task overload all stay the same. There is nothing to test at runtime. The only check is that a build no longer reports MA0051 for these two methods.